SceneGen's lookup tables for monsters, obstacles and props (dicMonster, dicObstacle, dicProp) start out null. Any code that adds to or reads from them before something assigns them fails with a null reference. They should always be usable, empty at first, so scene generation works reliably.

Today SceneGen declares dicMonster, dicObstacle and dicProp as public dictionaries hidden from the inspector, with no initializer. HideInInspector only hides them from the inspector, but Unity doesn't serialize Dictionary, so the serializer won't populate them and they hold null until some code assigns them. The new example host builds the scene in code and fills fields before objects activate. I'd guess that path reaches these dictionaries before anything creates them, or creates them in an order the current code does not expect. I still need to check where SceneGen fills them from spawnerStruct, obstacleStructs and propStructs.

Initializing each one at its declaration is the simplest fix. Each instance gets an empty dictionary when it is constructed, so no Awake ordering matters. Creating them inside Awake instead would still leave a window before Awake runs. If some code already does new Dictionary later, that simply replaces the empty one and does no harm. If it uses Add, repeated filling could throw on duplicate keys, which I should check. A test should confirm that a freshly added SceneGen has non-null, empty dictionaries before Awake, and that lookups work after the struct arrays are filled.